Editing an F-gas entry in the equipment user control doesn't work properly. It always starts from a blank wrapper, it ignores which row is actually selected, and the grid still shows the old values after the user confirms. Editing should change the selected entry, and the grid should show the new values immediately.

Right now the edit handler creates a new FgasAggiunto and sets its Fgas to the focused row cast as FgasQta. It then passes that fresh object to EditFGas and shows the dialog, but it never uses the result. So any edits go into a throwaway object, and the grid never refreshes. The grid's rows are probably FgasAggiunto objects, not FgasQta. If so, the cast gives null and the wrapper is left holding nothing.

I'll take the focused row directly as FgasAggiunto, so the dialog edits the real item bound to the grid. If nothing is focused, or the row has another type, I return early rather than open the dialog on nothing. When the user clicks OK, I call gridCtrlFGas.RefreshDataSource() so the grid shows the changed values. A test should check three things: the focused item itself is changed, cancelling leaves the grid alone, and with no row selected the dialog never opens.